In the FlexCel.Render page-layout code, the helpers for column widths and the row-heading column carry misleading names: BindWhere, ParseEmptyText, GetEnumNameMap, Filtered, Test3x1. Anyone reading pagination or drawing code cannot tell what these calls measure. They should be renamed to describe what they return, with no change in rendering behaviour.

In this pagination file, the size logic picks between GetRowHeightInPoints and GetEnumNameMap depending on ascending. It adds BindWhere(toRow) as the heading width when not ascending. It measures maxWidthDoc with ParseEmptyText(r.Left, r.Right). Reading the helpers, GetEnumNameMap returns one column's width in points and ParseEmptyText sums column widths over a half-open range, subtracting when the range runs backwards. BindWhere returns the row-heading column width sized from maxRow's digit count. Filtered and Test3x1 pick the widest digit and count digits. None of the names say any of this. I'll rename them to GetColWidthInPoints, SumColWidths, GetHeadingColWidth, GetWidestDigit and CountDigits. That matches the existing GetRowHeightInPoints/GetHeadingRowHeight pairing rather than adding wrapper methods.

Because these are protected or private members, every call site must move together. That includes the page-drawing code, the image export bounds and the model.SumColWidths call used for page size. Other callers may exist, so a full build should catch stragglers. Behaviour must stay identical. A test should pin down that page breaks, heading widths and exported image sizes don't change.